When the player stands inside a player area that modifies attributes, anything an action changes on the player's locks or factors during that update is lost at the end of the update. At that point the player's attributes are reset to what they were before the area applied its modifiers. One visible symptom is that an ability gained from an interactive, pressed while inside such an area, no longer fires exactly once per press. Area modifiers should still last only for the frame they are applied in, but changes that actions make during the update should persist.

Right now UpdateAttributesStart keeps a copy of the attributes in attributesPrevious. It then lets every AreaPlayer in areaPlayerList apply its modifiers through CheckAndSetToPlayer. UpdateAttributesEnd then calls attributes.SetOwn(attributesPrevious), which copies every lock and factor back wholesale. That correctly drops the area's effect for the frame. It also throws away anything else written to those fields between start and end. Abilities and other actions that toggle a lock or change a factor as part of their behaviour run in that window, so inside an area their changes are undone every frame. Outside an area the same actions behave fine, which is why the bug only appears inside one.

The end step has to tell apart "this field still holds what the area put there" and "something changed this field afterwards". I plan to take a second snapshot, attributesModified, at the end of UpdateAttributesStart, right after the modifiers are applied. At the end of the update, each field gets one of two treatments. If it still equals the modified snapshot, it goes back to the value in attributesPrevious. If it differs, an action changed it, and it keeps its current value. This becomes a DropModifiers(before, modified) method on Attributes. It covers the same five factors and thirteen locks that SetOwn copies, so the two stay in step. I will allocate attributesModified lazily and reuse it with SetOwn, so there is no new allocation per frame.

I considered two other approaches. One is to undo each modifier by reversing what CheckAndSetToPlayer did. That fails because modifiers set values rather than add to them, so they cannot be reversed, and several areas can overlap. The other is to have actions also write into attributesPrevious. That spreads knowledge of the snapshot into every action. The per-field comparison keeps the fix in the player controller and the attributes class.

There is one known ambiguity. If an action sets a field to exactly the value the area had already set, the comparison cannot see the change, and the field is restored to its pre-area value. For booleans that is a real possibility, such as an action locking something the area already locked. I accept this for now, but it should be noted. Comparing floats with == is fine here, because the values are copied, not computed. The restore still runs only when attributesPrevious is non-null, as before. I still need to check that every path that sets attributesPrevious also runs the code that fills attributesModified. Otherwise DropModifiers would be handed a null.

The existing test for an ability gained from an interactive firing once per press should be extended to run inside a player area. I will add an AreaManager and place a scaled AreaPlayer around the player with checking on. Its modifiers and factors are enabled with a moveSpeed factor of 0.5. The test should pin down that pressing F still triggers the ability exactly once per press. That way the action's attribute changes are confirmed to survive the end-of-update restore, while the area's factor is still applied only within its frame.